The coordinate-form sparse matrix class has the opaque name UC. Every declaration of it, in the double-circuit line's YVN coefficient fields, the dense solver and the stamping and shifting helpers, reads as noise to anyone who is not already familiar with it. It should carry a name that says what it is, so the coefficient matrices and their helpers can be understood at a glance. Behaviour must not change.

Today YVN declares nine coefficient matrices, fdv, AN, NN, fdw, fdx, JN, EN, CN and UN, as UC fields, each built with new UC(1000, 0). The class summary on YVN also talks about "the UC fields". UC itself is a coordinate-form store: parallel Row, Column and Value arrays plus iNonZeros. Nothing in the name hints at that. I am renaming the type to SparseMatrix rather than adding a wrapper or alias. An alias would leave two names for one thing, and a wrapper would add indirection to code that stamps entries one at a time. The constructor parameters, capacity and order, keep their meaning. So YVN's fields keep room for 1000 entries with an order of 0, which means the order grows with the entries.

A rename has to reach every use, or the build breaks. Besides YVN, that means the dense solver's O signature, the MSL property and its backing field, both XN overloads, both FN overloads including the duplicate-merge compact copy, the transformer block variable and StarWinding's return type. I still need to search the rest of the project for leftover UC references, including any in comments. No logic changes, so the existing tests that build and solve the line's node equations should pass as before. A clean compile is the main check.